The TriPlus sampler driver is tested on single injections, but nothing checks that running a sequence works end to end. A sequence should inject each sample from its own position with its own volume, in order. Otherwise per-sample method parameters could silently be dropped or reused.

The existing tests in this class start an InstrumentHost, wait for the sampler status to read "Idle", drive single operations and stop the host in a finally block. No test runs a whole sequence through the driver. That leaves open whether each sample's position and volume reach the driver, or whether the first sample's values carry over to the second. I want a test that runs a two-sample sequence file from the shared fixture folder with host.RunSequence and reads host.AuditTrail.

Checking only that the injection messages exist would not be enough. The test should pin the order: "injecting 1.5 [µL] from position 3" comes before "injecting 2.5 [µL] from position 8". It should also count exactly two "Method parameters:" blocks and two "inject response" lines, so each sample's method is delivered and each injection is answered. The fixture sequence file probably still needs to be added with those values. On failure, the assertion message prints the full trail.